RenviRen cannot export a structure to Amadeus. Both the packed and the unpacked Amadeus exports just report failure, and the File > Export menu offers neither. Users need an Amadeus export from File > Export ("Export Amadeus") that writes one zip. It should hold the structure as data.xml, using the 3-D framework's type names, together with the project exactly as RenviRen would save it. An unpacked variant should write the same files into a folder. Without this, RenviRen structures cannot be passed on to tools that read Amadeus files.

Right now `ExportAmadeus` and `ExportExplodedAmadeus` both return false, and the export submenu has items for Collada, Sketchup, IFC and image but none for Amadeus. The Amadeus package needs the project as RenviRen saves it, next to data.xml. The only code that produces that save is the tail of `SaveStructure`: it registers the serialized types, builds a context, serializes `Structure` and calls `ctx.Save(filename, null)`. That path only works with a file name.

I'll move that serialization into a private `SaveProject(Stream)` that calls `ctx.Save(stream, null)`. `SaveStructure` still calls `base.SaveStructure(filename)` first, then writes through `File.Create(filename)`, and returns the base's result. The export calls the same method into a `MemoryStream`, so the packaged project can't drift from a real save, and nothing touches the user's project file or leaves a temporary one behind. A new exporter class takes the structure and that stream and writes data.xml plus the project into the zip. Both public overrides go through one private helper that takes an `Action<AmadeusExporter>`. That helper runs inside the existing `Export(Action)` wrapper, so success and failure are reported the same way as for the other exports. The unpacked export writes the zip to a temp file, extracts it into the folder and deletes the temp file in a `finally`. The menu gets two entries from the "ExportAmadeusMenuItem" key, the second with " (unpacked)" appended. While I'm in this area I'll reword the IFC comment; IFC itself stays unsupported.

A test should drive the real menu path File > Export > Export Amadeus after placing a block, answer the file dialog, and check three things. First, the only message is "The operation was successful.". Second, the zip holds exactly data.xml and projSave.renviren. Third, data.xml names the wireframe as `Framework3D.Geometry.HydroWireframeModel`, contains `Framework3D.Geometry.Blocks.PB001`, and has no `RenviRen.Structure.RenviRenWireframeEdge`. Whether the type names map correctly probably depends on the serialization profile the exporter sets up, so that is worth checking.